The project fails to compile because several source files import namespaces that no file in the solution declares. These include CircuitDesignPackage.Item, CircuitDesignPackage.Line and CircuitDesignPresentor.Create.Repository. Each such reference needs to be cleared so the build goes through again. Behaviour must stay as it is.

This file lives in CircuitDesignPresentor.Create.UnShare. It imports three namespaces that nothing in the project declares: CircuitDesignPackage.Item, CircuitDesignPackage.Line and CircuitDesignPresentor.Create.Repository. Each one stops the compile with an unresolved-namespace error. The other imports here (Connectivity, Document, Entity, Manager, Setting, ZenbeNex.Kernel) resolve, so they stay. I comment out the three broken directives instead of deleting them. The comment on each says why it is disabled, which keeps the intent visible if those namespaces come back. This follows the pattern already used elsewhere, for example the disabled Lemonade.CollectionHelper import.

The same stale directives show up across many files: Item, Repository, Util, Cad and others. Every one of them needs the same treatment. A type that really came from one of these namespaces would now fail to resolve, so I still need to check each file's body. One sibling file probably needs an added using ZenbeNex, and the MemCachedPartLib alias has its members in CircuitDesignPresentor.MemCachedPartLib. The test that matters is a clean build with no missing-namespace or missing-type errors.